Several engine tests set up guests the same way: fetch one of the level's guests by index, then move it to an offset from the player's start. Some tests do this inline and one test file keeps its own private helper for it. This duplication makes the scenario tests noisy and easy to get wrong. There should be one shared way to place a level guest, used by every test that needs it.

Right now this test file places guests by hand. It indexes into RunningLevel.Guests(), calls SetPostion with RunningLevel.At(x, y), and sometimes keeps a local guests array only to do that. The witness test repeats the pattern three times for victim, witness and faraway. The win-condition test builds an array just to move guests[0] to (8, 0). Another test file already has a private static Guest(index, x, y) helper that does exactly this. Because it is private, nothing else can use it. The natural home for it is RunningLevel, next to At and Guests, since it only composes those two. So I'm moving it there as a public static method. The other file will call RunningLevel.Guest, and this file will use it everywhere it currently indexes and repositions.

The behaviour has to stay identical: same indices, same offsets, same order, and still in the same place relative to the PlayerLoop.Run(2) calls. Otherwise the timing of sight and attack range checks would shift. In the first test the guests array is still declared, so I'll check whether anything later in that test uses it before deciding whether to drop it. In the win-condition test the returned NpcBase isn't needed, so I can call it without assigning. There is nothing new to test. The existing assertions on IsDead, the live killable NPC count and IsWinGame must keep passing unchanged, which shows the refactor is neutral.